In the two-obstacle spawn of ObsObjGenerator, the second obstacle spawns half a unit closer along z than the first, while its shadow does not match the first shadow's offset. The pair should line up evenly, with each shadow sitting consistently relative to its obstacle.

In the else branch of the generator, prefab1 spawns at x -5 and prefab2 at x 5, both at y -0.75, with their shadows shad1 and shad2 at y -0.7. Today prefab2 gets z pregeneflag + 1000f - 0.5f, while prefab1 sits at pregeneflag + 1000f. shad1 sits at + 1000f and shad2 at + 1000f - 0.5f. The -0.5 offset looks like it was meant for the shadow but landed on prefab2's line. The result is that the obstacles are staggered along z and only shad2 is shifted back relative to shad1.

The fix is to put prefab2 back to + 1000f, the same as prefab1, and give shad1 the same - 0.5f that shad2 already has. Then both obstacles share one z and both shadows trail by the same half unit. I leave the moving-obstacle branch alone; prefab3 stays at its current z. Whether that case needs a matching shadow offset, and how other files place shadows, still needs a look. A check should confirm that prefab1 and prefab2 spawn at equal z and that each shadow is exactly 0.5 behind its obstacle.